Two things break the diagram controller. After it is disabled and enabled again, the next Update throws because a callback table has lost its entries. And a diagram instance that starts or stops another instance from inside a callback such as Update makes the callback loop fail. Both should work without errors.

Today OnDisable disposes the elements and then calls Clear on _monoBehaviourMethods, which removes the callback-name keys themselves. Its own summary admits that a later Update then throws on the missing key. The lookups probably use the indexer, so I could switch every call site to TryGetValue. Keeping the keys and clearing each method list inside is smaller and leaves the lookups alone: after re-enabling, Update just finds empty lists. I'll update the summary to match.

The second fault is in CallMonoBehaviourMethod. It walks _diagramInstances.Values directly, so a callback that runs or stops an instance changes the dictionary during enumeration. I'll walk a new List copy instead. That costs one allocation per call, but it makes the rule clear: an instance created during the walk gets its callbacks from the next call on. Whether an instance stopped mid-walk but still in the copy is harmless when visited needs a look. The tests should pin two things. After disable, enable and one frame, the Update count stays at 61. An instance started from another instance's Update joins on the next frame, giving a count of 3 after two frames.